When saving a 众荟 reservation order fails, the exception is swallowed and the JMS message is acknowledged anyway, so the order is lost with no trace. Failures should be logged with the order number and the message left unacknowledged. 闪住 check-in payment messages should be acknowledged only after the payment succeeds.

In the handler that saves 众荟 reservation orders, the catch block takes a bare Exception and only calls message.Acknowledge(). Any error during saving confirms the message to the broker and leaves no log entry. I want the catch to name the exception and call log.Error with the prefix "---保存众荟预订订单失败,订单号:---", reserve.OrderNo and the exception, and not acknowledge, so the broker probably redelivers. I still need to confirm that reserve is declared before the try and that it cannot be null when the catch runs. Otherwise reading OrderNo would throw inside the handler. I also need to check the session's acknowledge mode, because redelivery depends on it.

In the 闪住 check-in path, both branches return after logging "闪住入住支付失败" when payment fails. I am adding message.Acknowledge() right after each of those checks, so only a successful payment confirms the message and a failed one stays pending. Tests should cover three cases: a failing save logs the order number and is not acknowledged; a failed 闪住 payment is not acknowledged; a successful payment is acknowledged exactly once.